Several repositories each define their own identical `GetLineasPersona(string persona)`, which queries lines by document and person. The base class already offers a version with an optional state filter. I want one shared way to fetch a person's lines, with no per-repository duplicates, so every document type behaves the same.

This repository, plus the incidencia and liquidación ones, each carry a `GetLineasPersona(string persona)` that calls `Lineas` with the filter on `Documento` and `Persona`. The base class already has `GetLineasPersona(string persona, byte? estado)`, which adds `(@p2 IS NULL OR Estado = @p2)`. With a null state it returns the same rows as the copies. Because that parameter is required, callers without a state fall back to the one-argument copies. I make `estado` default to null in the base method, move it up next to `Lineas`, and delete the three copies. Their `using Globales.ClasesGlobales.Documentos` then probably has no users left, and I drop it too.

I prefer this to keeping an overload per subclass because the filter lives in one place. Existing one-argument calls should still compile against the defaulted parameter, though I should check any callers through interfaces. A test should confirm that a null state returns every line for the person and that a given state narrows the result.